Two spots in this script repeat a statement back to back. When the floor's "Plantanker" particles are cleared, the same clear runs twice. When "DeathVisualiation" is set up, shadow casting is turned off twice. The duplicates do no harm, but they clutter the code and make readers wonder whether the repetition is intentional. Each setting should be applied once, with behaviour unchanged.

In the energy-pool teardown I find "UIAnchor-BottomCenter/Floor/Plantanker" and call SetParticles on it with a one-element array and a count of 0. Then the identical find-and-clear follows, with a trailing space. A count of 0 already clears the live particles, as the comment above it says, so the second call repeats work. Likewise, after disabling the renderer on deathShitGo, castShadows is set to false on two consecutive lines. Neither repetition changes state a second time.

I keep the first SetParticles call, since it sits right under its explanatory comment, and drop the trailing duplicate. I keep one castShadows assignment and leave the renderer disable and the MaterialPropertyBlock setup after it as they are. I considered caching the Plantanker lookup in a local, but the first call's GameObject.Find stays as it is and the cleanup remains minimal. A check should confirm that the Plantanker particles still vanish when the pool deactivates, and that the death visualisation still casts no shadows.